In the export form, the code that opens an Outlook draft with the exported file attached starts Outlook late-bound, through a hard-coded CLSID and Activator.CreateInstance. This is opaque and brittle. The same CLSID-based startup also appears in another mail-sending spot. Outlook should be started in the normal, readable way. Creating the draft, attaching the file and displaying it should keep working as before.

In frm_exportFile, the mail step deletes the temporary file if there is one. It then gets the Outlook type with Type.GetTypeFromCLSID and the GUID "0006F03A-…", creates it with Activator.CreateInstance and casts it to Outlook.Application. After that it creates a _MailItem, attaches the file by value and displays the draft. The project already references the Outlook interop, so the cast gains nothing. Using the interop's own Outlook.Application constructor says what is meant, drops the magic GUID and gives the same COM object. I prefer that over moving the GUID into a shared constant, because a constant would keep the late-bound detour and just hide it.

The other spot in TelerikWinFormGriglie does the same thing through Marshal.GetTypeFromCLSID, so it needs the same fix to stay consistent. Nothing after the Application is created changes: CreateItem, Attachments.Add and the non-blocking Display stay as they are. The existing failure handling around this code still covers the case where Outlook is missing. A manual check should confirm that a draft opens with the exported attachment, both when Outlook is already running and when it is not.